When a mission is won, the end-game Mentat's face and "Well done!" text do not land where the level camera shows them. The face should appear above the end-game spot and the text should start from the left edge, so the victory speech can be read in the level.

The end-game builder makes an "End Game" holder at (x, y) under the hud, adds an inactive "Mentat" object at the same spot, and calls the Mentat helper with the level camera. It throws away what the helper returns, so the face and text keep whatever placement the helper gives them. That placement probably suits the helper's other use rather than this spot in the level's view. The helper's layout still needs a look to be sure.

I do not want to change the helper, since its other callers rely on its layout. Instead I keep the returned Mentat here and move its pieces myself. I set go_mentat to (x, y + 2) and tm_text to (x − 7.5, y − 3), both at z 0. With the end game at (8, −6), the test should find "Mentat Text (0.5, −9)" saying "Well done!" a few seconds after the credit goal is met.